Null checks across the Probit definitions and GalvoDex code are written as `(object)x == null`, unlike the plain `x == null` used right next to them. The casts clutter `IsValid` and the parameter-building code. I want plain null comparisons everywhere, with validation results unchanged.

Today `IsValid(cInformationData)` casts the argument to object before comparing it with null, and casts each `m_info_values[i]` the same way. Yet the `m_info_values == null` check in the same condition is a plain comparison. The same mixed style shows up in `IsValid(cDeviceData)`, in the value/type check that also sets `source_is_list`, and in the GalvoDex methods that build parameter lists. An `(object)` cast forces a reference comparison and bypasses any user-defined `==`. So before I drop the casts I still need to check whether `cInformationData`, `cDeviceData` or `aProbitDataType` overload `==`/`!=`. If one does, its overload must handle a null operand, or the plain check could behave differently or throw. I choose plain `==` over `is null` or `ReferenceEquals` so these checks match the existing `m_info_values == null` style.

I'm changing every cast site together so the style stays consistent. Tests should pin down that `IsValid` returns false for a null object, a null value array, a null element, or an element of the wrong type, and true for a well-formed instance.